Several table flows go wrong during normal play. After checking cards, every later turn (after a won compare, or in the next round) doubles the stake again instead of showing the checked stake. A raise or lower of the stake turns off the swipe gestures, so swiping up no longer calls. A malformed open result silently blocks all later results. When the next countdown and deal arrive before the previous result's cleanup has run, that cleanup fires in the middle of the new hand. Each of these should behave as a player expects.

The round-end cleanup is pending while `_gState` has `STATE_GAME_END` set and `DONE` clear, and the `GS_DEAL` branch checks exactly that to run it before dealing. The countdown branch just before it sets `_gState = State.STATE_PREPARE` unconditionally, so a countdown arriving early wipes the marker. The deal then skips the cleanup, and the delayed cleanup probably fires later and resets the new hand. I will leave the state alone in the countdown branch when an end is pending and not done. Clearing the marker or running the cleanup right in the countdown branch is also possible, but the deal branch already knows how to finish it, so it is cleaner to let that branch find it. A test should send a countdown and then a deal soon after the result animation, and check that the new hand's cards stay and the room-switch button does not come back.

In the open handling, the `catch (Exception)` block is empty. `isCompOrOpening` stays true, and later results wait behind a flag that nothing clears. I will log the exception and clear the flag there.

`Is_lookcard` stops the turn handler from reading "base", so a stake the player raised with DOUBLE/LESS is kept, while the checked-card doubling still applies. Nothing in this handler resets it, so every later turn keeps the old `_refAnte` and doubles it again. The intended scope is the turn right after looking, so I will clear the flag as soon as that turn has used it. The test looks, takes a turn, then gets another turn message and expects the stake to stay at the checked value.

The action handler already keeps the option buttons enabled for COMPARE, DOUBLE and LESS, but it sets `_canOperate = false` for every action. That probably turns the gestures off after a stake change that does not end the turn. DOUBLE and LESS should leave `_canOperate` alone too. COMPARE still clears it, because it waits for a target. A test should raise, then swipe up, and expect a call.